When the SEFAZ web service class builds a client from the downloaded WSDL and invokes an operation, two things go wrong. The HTTP response used to fetch the WSDL is never closed, so repeated calls can tie up connections. The generated client is then pointed at the WSDL URL rather than at the service address. Calls should go to the service endpoint, and the WSDL fetch should release its connection.

Right now the method casts the result of httpWebRequest.GetResponse() to HttpWebResponse inline and wraps its stream in a StreamReader and an XmlTextReader, but nothing is ever disposed. The response object has no reference kept, so it can't be closed at all. It stays open until the garbage collector happens to finalize it, and HttpWebRequest limits concurrent connections per host, so repeated calls can probably stall waiting for a free one. I'll hold the response in a using block and put the XmlTextReader in a nested using. The reader's XmlResolver stays null and ServiceDescription.Read runs inside the block. The resulting serviceDescription is declared outside so the importer code after it is unchanged. ServiceDescription.Read returns an in-memory object, so closing the stream afterwards does no harm.

The second problem is the argument passed to the "Url" SetProperty call on the dynamically created proxy. It is sUrlWsdl, the address used to download the description, which probably carries a WSDL query. I'll pass Endereco.ToString() instead, since Endereco appears to hold the service endpoint. I still need to confirm that it is always set on this path and that its string form has no WSDL suffix. A test should check that the proxy's Url equals the endpoint address, and that calling the method many times in a row doesn't hang on connection limits.